The public part of a user's memo is shown on the application page, but any markup typed into the memo reaches the page as live HTML instead of text. Only the URL entries should become clickable links, and only when the target is a proper link. Everything else, including other tags and characters like `&` or `<`, should appear literally. This keeps notes readable and predictable.

The Index code cuts out the `<PUBLIC>` section and walks each memo line character by character. It turns `<URL>…</URL>` into an anchor built inline with `HtmlAttributeEncode` and `HtmlEncode`, but it copies every other character through untouched. So a `<script>` or a bare `&` lands in `Info_vacationNotes` as raw markup. There is a second bug: `memoRes.Replace("\r\n", "")` discards its result. The other controller has the same mistake with `userMemo`, and I fix both by assigning the result back.

I won't keep a second inline link builder. The other controller already has `BuildMemoLink`, which encodes the URL text and parses it as a `Uri`. I make that helper `internal` and call it here, so both memo views decide the same way which URLs become anchors. A `javascript:` entry should then come out as text. Every other character gets `HtmlEncode`d in place, and I advance `j` by the encoded length minus one so the expansion of `&` to `&amp;` isn't re-scanned. After inserting a link I `continue`, so the fallback encoding doesn't touch the anchor's last character.

The test should update a memo with a query-string URL, a `javascript:` URL, a bare `&` and a script tag. It should then assert the exact `Info_vacationNotes` string, and that the value is null when there is no memo. Under Mono the test base has to set `HttpEncoder.Current` so that encoding matches the site's.